Several test classes keep their own private copy of the helper that builds a returning player's saved data: it seeds a fresh data folder, runs the host once, then patches PlayerPrefs.json. The copies are identical, so any fix has to be made in each one. Tests that need the staff debug panel on a test device set GAME_DEVICE_ID on the test process itself and restore it afterwards. They disagree on the device id and on how they clean up, and because the variable is process-wide it can leak into other tests. The test runner should offer both needs in one shared place.

Today HostRun exposes Run and RunWith. RunWith builds a ProcessStartInfo for Host.dll, sets GAME_DATA_DIR, removes GAME_SERVER_URL and sets it again only when a URL is given. The child inherits anything else from the test process. This is why A3, A4 and A6 set GAME_DEVICE_ID with Environment.SetEnvironmentVariable around a Run call. That mutates state shared by every test in the process, so parallel tests could start a host on a staff device without meaning to. A3 also uses an-0000000000000001 where the others use an-0000000000000005. Separately, PlayerWith is duplicated as a private static in A2 and A3.

I'll move PlayerWith into HostRun as a public static, keeping its body as it is. It uses Dictionary and JsonSerializer, so HostRun needs the System.Collections.Generic and System.Text.Json usings. For the device, I'll pull the process-starting body out of RunWith into a private Start that takes an optional device id and sets it only on start.Environment. That scopes it to the child. Run and RunWith become thin wrappers that pass null. A new RunOnStaffDevice passes an-0000000000000005, which A4 and A6 already use and which is meant to be on AllowedDevices' list. Moving A3 from ...0001 to ...0005 is probably harmless, but its big-win tests should confirm the debug panel still opens. I'll keep a separate entry point rather than adding a device parameter to RunWith, so callers can't pass an arbitrary id and the staff case reads clearly.

The callers in A2, A3, A4 and A6 then switch to HostRun.PlayerWith and RunOnStaffDevice. A6 still sets GAME_RESOURCES on the process, because that is out of scope, but its finally now clears only that. Plain Run does not remove GAME_DEVICE_ID from the child's environment, so an id set outside the tests would still reach it. The existing big-win and Fast Fortune tests should pin down that the forced 09 reels still land through RunOnStaffDevice.